In the web editor, a trend graph's variables are picked through the variable dialog: Aggiungi, choose a variable, Applica, repeat, then OK. That whole path is not covered today. Nothing shows that the chosen variables reach the graph, survive Salva and reopening the project, and come out as the trend parameters in the generated index.html. If any step drops them, the published page shows an empty or wrong trend and nobody notices. I want this path verified end to end. Two variables picked in the dialog should reopen in the same order and appear in the generated HTML with the right count.

Right now a jTrendGraph placed on a page gets its variables through SelezioneVariabili, which opens frmVarN modally. In that dialog the user presses btnAggiungi, picks a variable with selVar, commits it with btnApplica, and finally confirms with btnOK. From there the list has to end up in the graph's Variabili collection. It then has to go through Salva, be read back when Startup.GetHTLMForm reopens the folder, and finally be emitted by GeneraHTML. Each of those handoffs is a place where the selection can quietly vanish. Maybe Applica does not commit the row, or OK does not copy the list back. Serialization may also drop the collection. Which joint, if any, is faulty still needs a look, and a fix may be needed alongside.

I prefer one end-to-end test to separate unit checks. The user-visible failure is "the published trend is empty", and only the full chain proves that does not happen. The existing EditorWebTests already build pages, open the editor with Apri, click toolbar commands with Clicca and run inside SuSta, probably on an STA thread. So this fits the established style.

The awkward part is the modal dialog: ShowDialog blocks the test thread. A Windows.Forms.Timer ticks on the message loop that the modal dialog pumps. It can find the visible frmVarN through Application.OpenForms and drive its buttons. It must stop itself on the first hit so it does not re-enter. Any exception inside must be stored and the dialog cancelled, otherwise a failure would leave the test hanging forever instead of failing. After SelezioneVariabili returns, I assert that nothing was stored. The selVar assignment mimics what the picker's button sets, since I cannot open the real picker.

The page also needs setup: it must be registered in the project, set as HomePage, and added under the tree's root node and selected. Then apriPagina gives a ctlPagina whose first control is the graph. After reopening, mVarZNET has to be filled with DatiImpianto again before GeneraHTML, because generation probably resolves variables against plant data. The Finally block disposes the timer and form and deletes the temporary folder.

The test should pin down three things. The first is order: Pressione then Livello as VarName values on the reloaded graph. The second is that GeneraHTML returns True. The third is the exact PARAM text in index.html: N_TRENDVARS0 with value 2, TRENDVAR0 Pressione and TRENDVAR1 Livello. Checking the count parameter matters because a correct list with a wrong count would still render badly.